Several setup strings built for the graphics engine are wrong. With the legacy HPGL "-S" option, only the offset is scaled in the written xsize/ysize expressions, not the difference between size and offset. Snap-grey writes the input high value as sat_out_2, so the output saturation the user sets is ignored. The colour-mode switch lists Color in the DeviceRgb branch, where it does not belong. An image-only stamp whose text is null throws. Callers should also be able to call the stamping setup without giving an extra offset. These should all produce correct output.

The "-S" legacy option is the clearest case. After reading the x and y offsets, the code reads the sizes and writes " /xsize=(" + size + "-" + offset + "/40*25.4*7200)". The subtraction has no brackets, so the engine reads it as size minus (offset/40*25.4*7200). The old comment even says so. What is wanted is the difference scaled the same way as the offsets. So I wrap size minus offset in its own brackets, giving "((size-offset)/40*25.4*7200)", and do the same for ysize. A test with "-S 400,0,1000,800" should pin the exact text "/xsize=((1000-400)/40*25.4*7200)".

In the snap-grey filter the four saturation parameters are sat_in_1, sat_in_2, sat_out_1 and sat_out_2. The last one is passed inputHigh, which looks like a copy-paste slip. The filter carries its own OutputSaturationHigh, and that is what sat_out_2 should get. Today a caller who sets a different output high sees no effect at all.

In the colour-mode switch, LantavoColorMode.Color sits in the same case group as DeviceRgb, which writes 25 bits with rgb_24. The comment notes that an unlisted mode adds no colour settings. I am taking Color out of that group. Before I do, I need to read the rest of the switch and confirm that Color is probably handled on its own elsewhere, so it does not silently lose its settings. The HPGL read test expects "/bits=25 /rgb_24=Y" for Color, so whatever path produces that must keep working, and the test should run against it.

For stamping, TextContent is dereferenced with Trim() even when the stamp is image-only. The model's constructor sets it to an empty string, but the class is a DataContract, so a deserialised instance or a caller can still leave it null. I treat null as empty text. That way the later replacements of tabs and line breaks work unchanged and an empty text comes out. I am not moving the null handling further up, because the rest of the method already copes with an empty string. I am also giving stampExtraOffset a default of null so callers without an extra offset can omit it. The method body must already tolerate null there, or be made to, and I still need to check how stampExtraOffset is used further down before relying on the default.

These are independent fixes in one converter, and the new parameter-converter tests should cover them directly. They should check the HPGL xsize expression, the snap-grey sat_out_2 taking OutputSaturationHigh, and a stamp with null text and an image producing a string instead of throwing. For the colour change, the bits/rgb_24 output for Color and DeviceRgb should stay as asserted.